Reading the active platform settings from the project settings crashes in two situations. It throws when the game runs on a platform that has no per-platform entry. It also throws when the settings asset fails to load, because the fallback instance has no platform dictionary. On top of that, a failed asset load is swallowed silently, so nobody learns why the defaults are in effect. Missing platform entries and a missing dictionary should both quietly yield the default settings. A load failure should be reported in the log rather than hidden.

Right now the `activePlatformSettings` getter indexes `_platformSettings` directly with `MgUnityHelper.platform`, and that fails in two ways. If the running platform has no entry, the lookup throws `KeyNotFoundException`. If the dictionary is null, it throws `NullReferenceException`. The null case happens whenever the `instance` getter's bare `catch` swaps in an empty `CreateInstance<PrjSettings>()`. That catch also discards the exception, so a broken asset looks exactly like a project that has no settings.

The class already holds `_defaultSettings`, so I want the getter to fall back to it. I'll use a null check on the dictionary plus `SafeGet(platform, _defaultSettings)`. One alternative is to initialise `_platformSettings` to an empty dictionary in the fallback path. That covers only the load-failure case, and the dictionary can probably still be missing after deserialization, so guarding in the getter is more robust. I'll leave the setter alone. It probably still indexes a possibly-null dictionary, and that needs a look separately.

In the loader I'll catch `Exception` and log it through `CrossLogger.LogErrorMsg` with the asset name and the message, then still return the empty instance so callers keep working. The doc comment on `_platformSettings` must stop claiming that every platform needs an entry. The existing test expects a `NullReferenceException` from `activePlatformSettings`, so it has to change. It should instead assert that the default settings come back, for example that `appStore` equals `MageAppStore.std`. That pins down that an unpopulated instance yields defaults rather than throwing.